Saving the POS‑to‑Tally link mappings wipes out the mappings stored under every other OP value, so switching OP and saving destroys the other OPs' setups. Saving should replace only the mappings for the current OP and leave the others untouched.

Right now the save routine runs an unfiltered "Delete from POS_Tally_Link_TRN" and then writes back only the rows in the four grids (starting with grdpayment), each tagged with the current op. Because the delete has no OP condition, every mapping saved under any other OP is lost on each save. The comment above it even spells this out. The fix is to scope the delete to the current op with "where OP=@OP", so the delete-then-reinsert pattern becomes a per‑OP replace. I'm keeping that pattern rather than switching to per‑row updates, since the grids already hold the full set for one OP.

I still need to confirm that cmd has an @OP parameter bound to the current op at this point, before ExecuteNonQuery runs. If the parameter is only added later for the inserts, this delete would fail or match nothing. The comment needs rewording to match. A test should save mappings under two OPs, then re-save one of them, and check that the other's rows survive and the re-saved OP has no duplicates.